On the levels menu, each level's row of stars is drawn well below its level button rather than on it. The stars land outside the button they belong to and over the rows beneath, so the menu looks broken and it is unclear which level's stars are which. Each level's stars should sit inside that level's button, clear of the other rows, and a test should keep it that way.

In LevelsMenuScript the star textures use the button's x plus GetWidth(3), 33 and 63 horizontally, which is fine. Vertically they use y + GetHeight(150), with a GetHeight(30) size. That offset probably goes past the bottom of the level button and into the row below. I am changing the offset to GetHeight(30) in every star branch so the stars sit inside the button. The existing test in LevelsMenuTests only counts drawn entries: lit stars per level, locked icons and the twelve "-stars" lines. It would pass even with the stars drawn anywhere on screen, so position needs its own check.

The fake GUI records each draw as a string with the rectangle in parentheses. I will add a small helper that pulls out x, y, width and height as floats. For every "-stars" entry, the test finds the nearest earlier entry starting with "button" using FindLastIndex from that index. It then asserts the star rectangle lies fully within that button, on all four edges. The star's own line is the failure message so a bad star is easy to find. Tying each star to the button drawn just before it matches the draw order of OnGUI, where the button comes first and then its stars. One caveat is that float.Parse follows the current culture, which probably matters only if the test host uses decimal commas.